basComm still builds its setting and comm paths from the Nasuby-named path helpers, while the application folder is now meant to be Galratec. The module should take both paths from the Galratec helpers, so settings and comm files resolve to that folder.

basComm sets two public fields as module field initializers. pPath2NasubyAppSettingDataRoute comes from basFile.pGetPath2NasubyAppSettingExeRoute(), and pPath2NasubyComm is pGetPath2Nasuby() & "\aldafenComm". The module comment warns that these run on the first use of any basComm member, and that an exception there makes that access fail and every later one too. So both calls must resolve cleanly on any machine. That includes the new UI tests, which point XDG_CONFIG_HOME and XDG_DATA_HOME at a temp folder, and the Windows XP branch that basFile.pGetPath2AppData now checks through basSystemInfo.

I switch both initializers to basFile.pGetPath2GalratecAppSettingExeRoute() and pGetPath2Galratec(). I could keep thin Nasuby aliases in basFile instead, but then two names would point at one folder. I rename the setting field to pPath2GalratecAppSettingDataRoute so its name matches its source, and every reader of the old field still needs updating. I leave pPath2NasubyComm under its name so its callers stay untouched, even though the name no longer matches. A test should check that touching basComm does not throw and that the comm path ends in \aldafenComm under the Galratec folder. The UI start test probably touches basComm as well.